The project no longer builds. Calls that pass a bare null to ReadCategory or ReadEntry inside the partial WelbeVex model are rejected as ambiguous. The compiler cannot tell which of the same-named readers is meant. The build needs to succeed again, and repeated Tutorial categories and TutorialCategoryMapping entries must still deserialize the same way.

While reading a repeated field, each element is read by calling ReadCategory(null, b) or ReadEntry(null, b) inside a StartSubItem/EndSubItem pair, and the result is added to the list. The null means "create a fresh object", so elements never merge. WelbeVex is a partial class, and other parts probably declare overloads of ReadEntry and ReadCategory for other Entry and Category types. A null literal converts to every one of those reference types, so overload resolution has no single best match and the call fails.

The smallest fix is to cast the null to the intended type: Tutorial.Category for the category list and TutorialCategoryMapping.Entry for the entry list. I could rename each reader to something type-specific, but that would touch every definition and every call site across the partial files. The cast keeps the runtime behaviour exactly the same. Every other bare-null call to these readers in the other partial files needs the same cast. I still need to check that Tutorial.Category resolves unambiguously in this file. A test should confirm that the project compiles and that repeated elements come back as distinct new objects, with none merged into another.